Three player-facing behaviours have no test coverage. In the storage box, a stack of one item should not get a quantity choice in the tooltip, and paging the box while the tooltip menu has focus should not change where the item goes. The legacy inventory should refuse to rearrange slots when the caller asked for swapping to be locked. The fish encyclopedia's "all" list should leave out fish whose level theme is still locked. Each of these is easy to break without noticing, so each needs a regression test.

The test class already drives UI flows through small job helpers. Run("npcquestpage") is one of them, and others like StorageBoxJob, LegacyInventoryJob, FishEncyclopediaJob and ItemsJob build a scene, open a controller and print a compact summary string. No production file changes alongside these tests, so I'm adding only facts that pin current behaviour. The helpers and their summary formats probably exist already, but I still need to check that members like Counts(), Window(), Shown(), Submit and UI.MoveToNextPage match the shapes I'm relying on.

For the storage box, I put a single Gem in the bag and open ItemStorageBoxUIData with the bag, the box and null for the rest. I run two frames so layout and selection settle, then submit the first bag slot. The tooltip's interactable entries, excluding Cancel, should be exactly ItemStorageBoxInsert and ItemStorageBoxInsertSingle. That list is the real assertion: no quantity entry appears for a stack of one. Comparing the full ordered set also catches a new option creeping in, which checking for one absent name would not. Next I select the Insert entry through EventSystem.current, call MoveToNextPage, and submit Insert. The expected "bag [], box [Gem 1] / []" says the gem landed on the first box page and the second page is empty. That means the page request did not take effect while the tooltip held focus. I need System.Linq for filtering the tooltip children and UnityEngine.EventSystems for the selection.

For the legacy inventory, I add four apples and open InventoryUIData with LockItemSlotSwap set to true. Then I submit slot 0, switch the controller into slot arrange mode and submit slot 2. After two more frames the window must still read "Apple 4, -, -, -". I pick a destination that isn't next door so an accidental swap can't look like a no-op. The check is the observable slot order, not an internal flag.

For the encyclopedia, I set the Eel's _themeType row to StarSeaCave before OnOpen. That theme is probably locked in the test profile. If it turns out not to be, I need to change the setup rather than the expected text. The summary "category Unknown (all) of 3, 1 rows, detail ???" fixes the category label, the category count, a single row and an unrevealed detail. If the filter regresses, the row count goes up.

Frame counts stay at two to match the existing tests. Each test calls its own Setup, so the tests don't share state, and I don't touch the existing assertions.